On the online stage 3, when the remote opponent punches the switch, no trap starts and no point is scored. Only the punch of the local player's own character does anything. A punch from either player should start one trap and score it, the same way offline play does.

Right now the punch trigger on the switch decides who rolls the trap by checking `other.transform.parent.GetComponent<PhotonView>().isMine`. A punch from the opponent's character only reaches this client through the server-relayed copy, and that copy is never `isMine` here. So its hit shows the effect and then does nothing else. I'll let the master client be the one authority that rolls the trap for a punch from either player. Offline mode still bypasses the check. That also keeps two clients from both spawning a trap for the same hit. The scoring path below should still credit the punching player, but I probably need to confirm that the trap choice reaches the non-master client.

While I'm in this file I'll reset the rotation with `Quaternion.identity` instead of `new Quaternion(0,0,0,0)`, which is not a valid rotation. A test should cover stage 3 online: the opponent's Player2 punches at the switch. It should check that exactly one arena slot is filled, that the switch moves, and that Player2's score becomes 1.